Loading an assessment's SC test details fails whenever a row has a value for TRIAL1 but leaves any later trial column (TRIAL2 through TRIAL9) empty. This is normal data, since a test may be recorded with fewer than nine trials. Right now a partly filled row breaks the whole load. Because the method catches the exception and only sets a status flag and a message, callers probably see a vague failure or incomplete data without a clear error. Partly filled trials should load correctly, and real failures should reach the caller instead of being hidden.

When building each SC detail object, the code checks only that TRIAL1 is non-empty and then converts TRIAL1 through TRIAL9 with Convert.ToDecimal on each column's ToString(). An empty or DBNull column turns into an empty string, and Convert.ToDecimal throws a FormatException on that. So any row with fewer than nine trials blows up partway through the loop. The exception lands in the method's catch block, which sets AssessMentForm.Status to false and puts ex.Message into AssessMentForm.Message, and then the method carries on as if it had returned normally.

The fix follows the pattern the code already uses for TRIAL1. I guard each of TRIAL2 through TRIAL9 separately with string.IsNullOrEmpty, so a missing trial leaves that property at its default and the rest still load. I am not switching to decimal.TryParse. With TryParse, bad non-empty values would silently become zero, and I would rather a genuinely malformed number still fail. Missing trials should not block the later ones, so each column is checked on its own, not in a cascade that stops at the first gap.

For the catch block, I keep setting Status and Message but also rethrow with a bare throw so the stack trace survives. That way a caller gets a real exception rather than only a flag it may not check. This changes the method's contract, because callers now see exceptions they never saw before. I still need to check every call site of this method to confirm it handles or surfaces the exception and that the flag is still useful, or at least harmless, when it is set right before the throw.

A test should load a row with TRIAL1 and TRIAL2 filled and TRIAL3 through TRIAL9 empty. It should assert that the detail is added, that Trails1 and Trails2 hold the parsed values, and that the rest stay at their defaults. A second case should have a gap in the middle, such as TRIAL4 empty but TRIAL5 filled, to show the later values still load. A third case should use a non-numeric trial value and assert that the exception now reaches the caller.